Vendors cannot be used wherever the game expects something with a display name, and their name always comes out in one fixed form rather than matching the grammatical gender of the text it appears in. Vendor names should work like other named things and follow gender.

Today Vendor offers only a parameterless GetName, which returns GameData.GetVendorName() when data is present and otherwise the object's own name. It does not take part in the shared display-name contract, so generic UI or text code cannot handle it alongside other named things. In the same pass, PhraseGameData gains a GetName(Gender) together with the display-name interface, so the contract probably requires a gender-aware GetName. I make Vendor implement IDisplayName and add GetName(Gender) that forwards to GameData.GetVendorName(gender). I still need to confirm that VendorGameData provides that overload.

I keep the same null guard as the existing method. With no GameData, the method falls back to the Unity object name, so vendors without data still show something. I leave the parameterless GetName as it is, so current callers keep their behaviour. A test should check three things. A vendor with data returns the gendered vendor name for each gender. A vendor without data returns its object name. The old GetName still returns what it did before.